On Linux under Mono, the ShowHelp command does not reliably open the configured HelpFile. The command should open the help file with the desktop's registered program on every platform. If opening fails, the user should see the reason in the status bar instead of getting an unhandled failure.

Right now the ShowHelp case calls Process.Start with UseShellExecute set to true on the HelpFile setting. Under Mono, shell execute refuses a file that is not a program ("Access denied"). Document.DocVault.Shell already works around that by calling xdg-open directly on Unix and using shell execute elsewhere. It returns 1 on success and passes an error message back by ref. The handler also has no error path, so a failed launch goes unreported. Duplicating the platform check here would be another copy to maintain, so I route the call through DocVault.Shell. When it returns anything other than 1, I put sHelpErr into tslStatus.

The empty-setting message stays as it is. The System.Diagnostics using becomes unused and can go. Process.Start calls also appear in Utilities, in the file-export path and in a mailto path that already has its own Unix xdg-open check, which I switch to Shell as well. Shell's summary and comment should then mention mailto: links. A test should check that a failing Shell result puts its message in the status bar.